When a data item's text contains a backslash or curly braces, the highlighted rich-text view shows it garbled: characters vanish or formatting breaks. This happens in both places that render items. These characters should appear literally, because item content can contain paths, code or JSON.

Right now, each of the two rendering paths takes the raw string from dataItems.GetValue(_row), runs it through _formatter.Highlight with _fArray, turns "\n" into "\par ", and assigns the result to _tmpRtxt.Rtf. The raw text goes into RTF unchanged. So a backslash starts a control word, and braces open or close groups. That is why the content gets mangled, or the Rtf assignment probably rejects it. The text has to be escaped as RTF before highlighting. The highlighter adds its own control words and braces, which must stay live, so escaping has to come first and only touch the user's text. The backslash must be doubled before braces get their "\{" and "\}" escapes. Otherwise the backslashes added for braces would be doubled too.

I'm applying the same three replacements at both call sites. A shared helper would be cleaner, but I'm keeping the change small. I still need to check that Highlight's matching on _fArray terms copes with escaped text, since a search term containing a brace or backslash may no longer match. Non-ASCII characters probably need escaping too, but that can come later. A test should render an item with a Windows path and a JSON snippet and confirm the text shows up literally in both views.